The enum members in the ApplicationCreator library are being given clearer, more descriptive names. The TopClauseStyle members are part of this, and the query-execution control still uses the old short names. Those references must switch to the new names so the project keeps compiling and the row-limit note in the statistics text keeps working as it does today.

After a query runs, and when both myExecutedQuery and DisplayMaxRowsSettings are set, the control appends a note to statisticsText based on myExecutedQuery.TopClause. For a row limit, the note is added only when myQueryResult.RowCount is greater than or equal to TopClauseNumber. So 100 rows returned against a limit of 100 get the note, and 99 do not. For a percent limit, the note is always added. TopClauseStyle now names these members TopNRows and TopNPercent, so the two Case labels have to change to match.

This is only a rename. I keep the comparison, the format strings and the Select structure exactly as they are. Other places in the project that use TopClauseStyle probably need the same change, and a project-wide search should catch them. A test should run a row-limited query whose result count equals the limit and one whose count is one below it, plus a percent-limited query, and check that the note appears in the equal-count and percent cases and not in the one-below case.